The application's "Movimientos" menu group exists but holds no entries. The chart-of-accounts screens can't be reached from it: plan de cuentas, per-account classifications, and the account-structure cleanup. Users need to open these forms from that menu, just like the parameter forms already open from theirs.

The menu-building code already creates the `_movimientos` group next to `_parametros`, `_integracion` and `_automatizaciones`. Only `_parametros` is filled, using `Agregar` with a factory lambda that builds forms such as `CON_TAsiento` from `datos.Acceso`, `datos.Traer_Filtrado` and `datos.Transaccion` twice. The account forms `CON_Cuentas`, `CON_AsiClasificacion` and `CON_DEPESTRUCCTA` are in the `MdlContabilidad.Movimientos` namespace. Nothing registers them, so they can't be reached. I'll import that namespace and register the three forms under `_movimientos` using the same pattern. I'll keep the lazy lambdas so no form is built until the user picks it. I'm assuming these forms take the same four-argument constructor shape as `CON_TAsiento`, and I still need to check that.

These forms probably depend on the module's image resources and on the search dialog (`SegurosBusqueda`), so those have to resolve at runtime. Tests should open each entry, press cell buttons, pick from the search dialog and from grid combos, and confirm that rows are saved through `datos.Transaccion`.